Several names in the tip and drag code are misspelled, like Hight, fHight, playAnimtion and ImgCloeGray, which makes them hard to read and search for. In the tip class, a field called Time also hides Unity's Time class inside that class. I want these renamed to clear, correctly spelled names. The floating tip must still rise, fade and be removed exactly as before, and the gray drag copy must still appear and hide as it does now.

In AddLingTip, InitData stores the rise distance in Hight and the duration in a float field named Time. It then calls Invoke("playAnimtion", delay). playAnimtion adds the current local y to Hight and tweens there with DOLocalMoveY over Time. The field named Time hides UnityEngine.Time everywhere in the class, so nobody could reach Time.deltaTime there without a full qualifier. I rename it to MoveTime rather than something generic. I rename Hight to Height, fHight to fHeight, and playAnimtion to PlayAnimation. The doc comment and the inline example, where y=100 with 20 rises to y=120, need the new names too.

Invoke finds the method by its string name, so the string literal must change along with the method name. Otherwise the tip silently never animates, and the compiler cannot catch that. Renaming the fHight parameter breaks any caller that passes it as a named argument, so I still need to search the callers. The rename in YaoItem is internal, because ImgCloeGray is a private, non-serialized field. A test should check that after the delay the tip moves to its start y plus fHeight over the given time and is then removed.